When a player taps a custom ad, the slot's replacement is chosen from the wrong place in the rotation. The app that should come next is skipped, and in some states the cursor can drop to -1 and throw. Tapping should keep the rotation in order without skipping.

Right now switchAds calls swapAdsValues first, which moves the tapped app to the end of AdsSequence. Only then does it look up that app's index and compare it with currentAdIndex using <=. Since the app is already last, the check almost never fires. So when the tapped app sat before the cursor, every later app has shifted left by one, but currentAdIndex stays put and skips an app. When the check does fire with currentAdIndex at 0, it goes to -1, and RandomAdsIndex then reads AdsSequence[-1] and throws.

I'll record the tapped app's index before the move, and step the cursor back only when that index is strictly below currentAdIndex. Removing an app before the cursor shifts the rest left. Removing the app at the cursor lets the next one slide into place, so the cursor stays. Because the test is strict and the old index is at least 0, currentAdIndex is never decremented from 0. The ads test should expect DisplayAdsIndex[0] to become 2 rather than 3 after pressing slot 0.